Every mini-game manager copies the same Awake boilerplate. Each one sets up a singleton, resets the game state, grabs AdjustScreen, assigns its mini-game script and calls InitGame. Only the mini-game component differs. That copied setup should live in one shared place, so that adding or fixing a manager means touching just the part that is unique to it.

Today MiniGame06ManagerScript has its own static instance and an Awake that runs the usual singleton check (keep this, destroy a duplicate gameObject). It then zeroes stanjeIgreGameManager, fetches AdjustScreen, sets miniGame06Script and miniGameScript, and calls InitGame. MiniGame01, 02, 03, 04, 14 and 24 repeat the same block nearly word for word. The base classes already hold the shared fields. The only real variation is which MiniGameXX component is fetched.

So I'm removing Awake and the per-class instance here and overriding a protected hook, UzmiMiniGameScript, that returns the IMiniGame. It still stores miniGame06Script, since the rest of the class uses the typed field. The base class probably takes over the singleton, the state reset, the AdjustScreen lookup, the miniGameScript assignment and the InitGame call, in that order. I still need to check that, and I need to find any callers of MiniGame06ManagerScript.instance and switch them to the shared instance, casting where they need the typed reference. A scene test should confirm that miniGameScript is set before InitGame runs and that a duplicate manager is still destroyed.